The salesman-wise sales report form does not resolve the transaction database name it needs. It uses a bare TRANDB in two places: building the estimate database prefix, and choosing the savings database for the company codes. That name should come from the shared connection settings in conset, as the other report screens do. Until it does, the form probably does not compile, or picks up the wrong value. Then the estimate and savings figures in the commission report cannot be read from the right databases.

Two places in FrmSalesReportSalesManWise depend on the current transaction database name. When an estimate server is configured, EstTranDB is built from the server name and code. It then gets the last four characters of the trimmed TRANDB plus ".Dbo.", so TRANDB 'XYZ0107' gives 'SRV.EST0107.Dbo.'. Later, SSG picks the savings database from compcode. For one group it is "SRR11" plus Val of the two-character pieces at positions 6 and 8, so 'ABCDE0708' gives 'SRR1178'. SRRA1 and EEEEE use the same build with "SRRA1". SRRV0 and the remaining codes use TRANDB directly. Each of these reads an unqualified TRANDB, and within this class that name probably does not resolve to the shared value. Sibling forms reach shared state through conset, for example conset.VFrmSalesReport.

I will qualify every read as conset.TRANDB. I could instead add a form-level TRANDB field and copy the value into it. I prefer not to, because that copy would go stale when the shared setting changes, and it hides where the value lives. The string building stays exactly as it is, so the documented examples still hold.

The edge cases stay as they are. A TRANDB shorter than four characters makes the Mid start position invalid. Val drops leading zeros. I should search the rest of the file for any other bare TRANDB. A test should confirm three things: 'XYZ0107' yields the 'EST0107.Dbo.' suffix, 'ABCDE0708' yields 'SRR1178' and 'SRRA178', and SRRV0 returns conset.TRANDB unchanged.